The profile dialog exposes the profile it builds through a property named `Result`. That name says nothing about what it holds, and it reads oddly next to the dialog's own boolean modal result. Callers should read the new profile from a property whose name says it is a profile.

`ProfileDialog` derives from `Dialog<bool>`, so `ShowModal` already returns a bool. The dialog also carries a `Result` property holding a `JsonObject`. It assigns that property after validation passes: a name is auto-generated if empty, duplicates are rejected, and both `_hw` and `_tw` must be greater than 0. `ElementDialog` checks `ok` and then `dlg.Result`, and it reads the generated profile from `Result`. Having two "results" of different kinds is confusing, so I am renaming the property to `Profile`. It keeps the private setter.

In `ElementDialog` I update the null check, the `profiles.Add` call and the `name` lookup to use `Profile`. The rest of that method stays as it is: the null-array fallback, adding the name to `_prof`, and the `_suspend` selection logic. Other callers of `ProfileDialog.Result` probably exist and still need a search, because the rename breaks the build anywhere they are left behind. Behaviour does not change. A test should confirm that cancelling, or failing validation, leaves `Profile` null and adds nothing to `profiles`.